In the device screen view model, two things go wrong. Disposing while in edit mode leaves the messenger registered, the disposed flag unset and the base dispose uncalled. Removing a device error adds it to the errors list instead of removing it. Both paths should behave correctly.

In Dispose, the edit-mode branch queues some work with QueueWorkCallback and an empty completion callback, then returns early. As a result it skips the messenger unregistration that follows, never sets the disposed flag, and never calls base.Dispose. The view model can then keep receiving messages after disposal and could be disposed again. The comment there even admits this. I will drop the return so the edit-mode branch falls through to the shared teardown, and update the comment to match. I won't duplicate the teardown inside the branch, because one path is easier to keep correct. Whether the queued work can still touch the instance after it is unregistered probably needs a look.

DeviceErrorRemoved looks like a copy of an add handler. When ErrorsList has fewer than 3 items it calls AddItem, which is the opposite of what the handler is for. I will replace that with a call to ErrorsList.RemoveItem(args) and no count check. Tests should check two things: disposing in edit mode unregisters from the messenger and calls base.Dispose, and a removal message takes the error out of the list.